In the custom image button control in EvteTo.CustomControls, an ampersand in the button text is treated as a mnemonic prefix. A label like "Save & Close" renders with an underlined letter and the ampersand missing. The control also sizes itself from that altered text, so the width comes out too narrow. Text should appear exactly as written, and the auto-size should match what is drawn.

Two places handle the text. The auto-size routine calls TextRenderer.MeasureText(Text, Font) with no format flags, and the paint routine calls TextRenderer.DrawText with only alignment flags: HorizontalCenter or Left depending on TextBelow, combined with VerticalCenter. TextRenderer's default flags probably do prefix processing, so "&x" becomes an underlined x and the ampersand disappears. That changes both the drawn string and the measured width. The fix is to add TextFormatFlags.NoPrefix to both calls. Changing only the draw call is not enough, because the measured size would then be computed from a different string than the one painted, and the button would be sized wrong.

MeasureText has no overload that takes only the text, font and flags, so I use the one with a proposed size and pass Size.Empty, which keeps the measurement unconstrained as it was before. Text without ampersands should measure and draw the same as now. A test should check that "A & B" draws with the ampersand visible and no underline. It should also check that the auto-size width covers the full literal string, in both the TextBelow and side-by-side layouts.